Across the XddBusinessLogic layer, many constructors, factories and helpers still demand the concrete `IConfigObject` for the CPU or module they work on. Callers that only hold the more general `IConfigBase` cannot use them. These entry points should accept `IConfigBase` so the whole layer works against the common abstraction.

Right now the `NewSystemPagesAdapterFactory` constructor takes an `INewSystemPagesRole`, an `IDefaultWebPagesRole` and an `IConfigObject cpu`. It throws `ArgumentNullException` for a null cpu or a null role and stores the cpu in `m_Cpu`. The roles it is paired with, `NewSystemPagesRole` and `DefaultWebPagesRole`, and the `NewSystemPagesManagerFactory.Create` method are moving to `IConfigBase` at the same time. If this factory kept the narrower parameter, the chain would break at this point, or a caller would need a cast. So I widen the parameter type to `IConfigBase` and leave the null checks as they are.

I also need to give the `m_Cpu` field the same type. The factory's members probably use only the attribute access and navigation that `IConfigBase` also exposes, but I still have to confirm that. Compiling the whole project will expose any call site that depends on `IConfigObject`-only members. A test should check that an `IConfigBase` instance is accepted and that null arguments still throw with the matching parameter name.